When the pairing code is filled in programmatically, the six digit boxes update, but the combined code and the Pair button's enabled state never refresh. The button stays disabled or shows a stale code until the user edits a digit. Programmatic fill should leave the pair UI consistent.

SetPairCode sets _isUpdatingPairDigits, assigns PairDigit0 through PairDigit5 from the code string (an empty string for any position past its length), and then clears the flag. The flag stops each digit setter from raising PairCode and CanPair six times over. It works, but nothing raises those notifications once the fill ends. Bindings on PairCode and CanPair go stale, and _pairCommand never re-evaluates CanExecute. The command is probably what keeps the Pair button disabled.

I keep the flag, because six rounds of notifications are wasted work. After the flag resets, I raise OnPropertyChanged for PairCode and CanPair one time each, then call _pairCommand.RaiseCanExecuteChanged. That matches what a single digit edit probably does. I also update the doc comment to say they are raised once at the end. A test should fill a full code and assert that PairCode matches and CanPair is true. It should also check that each notification fires exactly once, and that a short or empty code clears them.